The admin image upload endpoint accepts any file, whatever its type, and stores it under the image folder. It also reports success even when saving fails. Only common image formats should be accepted, and the response should truthfully say whether the file was stored.

Today the action takes the first uploaded file and copies its extension as-is onto a GUID name. It saves the file under uploaded-files/img/ and builds a public URL from that name. It always answers with success = true, even though imgUrl already falls back to empty when saved is false. So any extension lands in the image folder, and a failed write looks like a success to the caller. I'll lower-case the extension and check it against a fixed list: .jpg, .jpeg, .png, .gif, .bmp, .webp. If it doesn't match, I return early with success false and an empty imgUrl, before anything touches disk. The stored name uses the normalized extension.

I'm checking the extension instead of the declared content type because the extension is what decides how the saved file is served back. Edge cases: a file with no extension gives an empty string and is rejected, and ".PNG" is accepted and saved as ".png". I'll also set success to saved. Whatever consumes this JSON, probably an editor widget, still needs a look to make sure it handles success being false. Tests should cover three things: a disallowed extension is rejected and nothing is written, mixed-case image extensions are accepted and stored lower-cased, and a failed save reports success false.